The ENABLE_DEBUG input on the users module, and on the other ProConvert AES67 modules, cannot turn debugging off. Only a rising edge is acted on, and FunctionMain forces debugging on at startup. Releasing the input does nothing, so once debug output is on it stays on. The debug flag should follow the input's level: high means on, low means off. Debugging should still start enabled until the input first changes.

Right now ENABLE_DEBUG_OnPush_0 sets TALDEVAN.pDebugging from ENABLE_DEBUG.Value, but LogosSplusInitialize attaches it through ENABLE_DEBUG.OnDigitalPush. A push handler only runs on the low-to-high edge, so Value is always 1 when it reads it. The handler is already written to copy the level. It simply never sees the low level. FunctionMain also sets pDebugging to 1 after its 100-count delay, which means the only result a push can give is the value that is already set.

The smallest fix is to register the same handler on OnDigitalChange instead of OnDigitalPush. Its body already reads Value, so it will then set 1 on a rise and 0 on a fall. I don't want a separate release handler, and I don't want a toggle. A toggle would drift out of step with the input's real level, and the existing comment already says the flag is not toggled. I'll keep the name ENABLE_DEBUG_OnPush_0 even though it becomes a change handler. Renaming it would only add churn. The startup behaviour stays as it is: debugging is forced on until the input changes, so an input held low at boot still gives debug output until it toggles. I'll update the comments in the handler and in FunctionMain to say "change" instead of "push".

The same one-line registration fix belongs in the sibling modules: info, sink/source info, NDI sender info, NDI receiver find and the matrix module. The other button inputs such as GET_USERS and ADD_USER stay as push handlers. A test should drive ENABLE_DEBUG high and then low and check that pDebugging goes to 1 and then to 0. It should also check that pDebugging is 1 after startup before the input moves.